The TV schedule window needs to build and work again alongside the new schedule pieces (the TVMaze day listing, date choice and the silent `-tvschedule` notice). Its hand-off to the search-and-save form, which searches a show by IMDb id, uses an outdated argument name.

Today `ScheduleListForm` opens `searchAndSaveForm`, sets an IMDb-id search, then calls `SetSearchOnLoad(boolValue: true)` before `ShowDialogAndHideOwner(this)`. A named argument has to match the parameter's declared name. The parameter is probably called `value` now, so this call no longer compiles. I could drop the name and pass `true` by position, but `value: true` reads more clearly at the call site. Renaming the parameter back to `boolValue` would probably break other callers, so I will not do that. The `MovieCollection.Extensions` import also looks unused in this form. I am removing it, but I still need to confirm that `ShowDialogAndHideOwner` resolves from another namespace after the import goes.

The main check is that the project builds. Beyond that, the schedule tests should still pass. One shows the form, waits until `dataGridView1` holds a non-empty `ScheduleViewModel[]`, and then expects it to contain "Breaking Bad" and not "Evening News". The other runs `ScheduleListForm(isSilent: true)` and expects a notice naming the scheduled series with today's date.